The game code is moving its shared manager and logic classes from the ZALTARIO prefix to the SEH prefix (audio, character, camera, game data, way-point and environment logic, and the runner types). The prop collision handler still calls the old ZALTARIO names everywhere, so once the rename lands it no longer compiles and no prop pickup works. Update it to use the SEH names. Picking up a coin, magnet, shield, egg, fruit, boss trigger or way-point must behave exactly as it does today, with the same sounds, effects and task counts.

The collision handler is one large switch on PropType. Almost every case reaches a shared singleton. Coin, card, egg and fruit cases play sounds through ZALTARIOAudioManager.Instance.PlayAudio. Magnet, shield, speed, rocket, weapon, boss and chase cases call methods on ZALTARIOCharacterManager.Instance.pPlayer. The egg cases set ZALTARIOGameData.Instance.GetEgg. WayPoint goes through SingletonNoMono<ZALTARIOWayPointLogic>, and Enviroment goes through MonoSingleton<ZALTARIOEnviromentLogic>. None of that logic is wrong. The problem is only that these type names are being renamed to the SEH prefix across the project, and this file hard-codes the old ones.

The rename is project-wide, not local. RCUILogic, HomeCrabBase, AIUIInfo, AiSimplenessLogic, AiSimplenessCollider, PositionBaseCollider and MonsHpLogic all switch to SEHAudioManager, SEHCharacterManager and SEHCameraManage, and the runner's die enum becomes SEHRunner.EDieEventType. Any file that keeps a ZALTARIO reference breaks the build. I'm doing the same mechanical substitution here.

I considered alternatives. One is to keep thin ZALTARIO wrapper classes that forward to the SEH ones, so untouched callers still compile. The other is a per-file using alias. Neither fits well. The singletons expose a static Instance tied to their own type, so a subclass wrapper would either create a second instance or need forwarding code for every member. An alias would also leave two names for one thing in the codebase. A straight rename at each call site is simpler and leaves one name.

The generic forms need care. In SingletonNoMono<ZALTARIOWayPointLogic> and MonoSingleton<ZALTARIOEnviromentLogic>, the prefix sits inside the type argument, so a search for a ZALTARIO name directly followed by ".Instance" would miss them. The method names, arguments and call order must not change. That includes:
- the Mathf.Abs(TypeData) sign handling for SpeedDown, SpeedUp and SpeedFix,
- int.Parse(BaseData) for RoadCut, WayPoint and Enviroment,
- the double "coin1" play in the Fruit case,
- the egg item ids 20033 to 20035,
- the fruit item ids 20028 to 20032.

The audio key strings ("Coin", "speed", "coin1", "GetProp") are asset names, not class names, so they stay untouched. The same goes for the Chinese case comments. Non-prefixed types such as SceneSectionManager, TaskCalManager, RCPlayerData, RCUILogic, PointGroupBase and GameStateManager also stay as they are.

Other places still need a look. I'll search the whole project for any remaining ZALTARIO token. That means code first, and probably also any serialized references or string-based lookups by type name. Those would fail at runtime rather than at compile time. The renamed classes must keep the same public members (PlayAudio, pPlayer, GetEgg, SwtichFunction, SetEnviroment and the player methods) for this file to compile unchanged apart from the names. I'll confirm that in their definitions.

For testing, the main check is that the project builds with no ZALTARIO references left. Beyond that, a play-mode pass should pin down that behaviour is unchanged. Key pickups to check:
- a coin plays "Coin",
- Coin_X2 still doubles coin counting through pIsDoubleCoin,
- an egg shows the egg panel and sets GetEgg,
- a fruit adds 5 coins and one Fruit task count,
- a way-point prop still hands its point list to the way-point logic,
- an Enviroment prop still switches the environment.